Previewing a waste transfer card (KartaPrzekazaniaOdpadow) currently opens a modal dialog that blocks the application until it is closed. Users want the preview as an ordinary, non-blocking window titled with the card's name, so they can keep working, or compare the preview with other windows, while it stays open. The window must still show the card's contents, such as the waste code.

Right now the card exposes ShowPreviewDialog, which runs a modal loop. The test for it has to hook Application.Idle, look through Application.OpenForms for a modal form whose Text is "KartaPrzekazaniaOdpadow", close it from inside the idle handler, and only then check the title it captured. That works, but it is awkward. It only proves that the dialog comes back once closed. It never checks what the window shows. The modal loop is also the reason the collection comment says these tests must run alone. Meanwhile the user is locked out of the rest of the app while a preview is open, which is the real complaint.

I'll replace the modal call with a non-modal ShowPreview that shows the window and returns at once. The card classes and any callers of ShowPreviewDialog elsewhere in the project probably need updating as well, and I'll check them. The test can then call ShowPreview, pump messages once with Application.DoEvents, and find the form by its title. It should assert that the form exists, that its single TextBox contains the waste code "16 01 04*", and then close and dispose the form so it does not leak into other tests. The collection still shows a real window, so parallelization stays disabled. Only the comment's stated reason changes.